Moving a DALI device from one group to another can leave it in no group when the removal from the origin group succeeds but the add to the destination fails; the bus and the model both lose the membership. The commissioning commit also starts even after validation rejects a node, committing a partial set. Both should fail cleanly.

Right now the move removes the node from originGroup in the model as soon as the bus removal succeeds, then calls AddToGroupCommand for the destination. If that add fails, nothing puts the device back, so it ends up in neither group. The existing comment states this plainly. I want a failed add to re-issue AddToGroupCommand for the origin group's address and, only if that bus command succeeds, re-add the node to originGroup. That keeps the model matching the bus. If even the rollback fails, the device stays out of both groups, which is accurate. retVal still reports the failed move, so RaiseSniffed and the caller see false either way. I'll update the comment to describe the rollback.

In the commit method, validation can set retVal to false on a bad node, but the commit thread is started regardless and commits the devices gathered before that point. I'll start the thread only when retVal is true, so a false return means nothing is committed. Tests should cover a destination add that fails followed by a successful rollback (node back in origin, false returned), a rollback that also fails, and validation failure leaving no commit run.